The metadata classes derive from a base type and override hooks whose names, LOV, PC and AC, say nothing about what they do. Anyone reading SingleShapeMetaData or the shape metadata class in namespace A has to guess that one hook maps a property to its stored key and the other raises change notifications. The base class and these hooks should have names that describe their roles, so the metadata code is easier to read and maintain.

SingleShapeMetaData inherits from LOV and overrides two hooks. PC maps a SingleShapeMetaDataProperties value to its stored member through itemMaps, throwing KeyNotFoundException when the map has no entry and passing other enum types through. AC fires _changed only for SingleShapeMetaDataProperties members. WAD in namespace A follows the same pattern, using propertyTags and ShapeMetaDataValuesProperties. The behaviour is correct; the opaque names are the only problem. I rename the base to MetaDataRefBase, PC to GetStorageKind, and AC to OnMetaDataChanged. These are pure renames, and the method bodies stay as they are.

The base class lives in namespace A, so from Lanvemex.Vision.PatternData I refer to it as global::A.MetaDataRefBase. That avoids adding a using that could bring other short names like WAD into scope. The overrides only compile if the base declares virtual or abstract methods with exactly these new names, so the base and every other subclass of LOV still need checking and renaming together. A test should confirm that the property mapping, the KeyNotFoundException for an unmapped key, and the Changed events behave the same after the renames.